When the consult page for sequential scales records its audit entry, each language's description is built by using the localized "SequentialScale" label plus the schedule name as a format string. If a translation or a schedule name contains braces, the format call can throw and the audit write fails. The description should come out literally, whatever text it holds.

Right now ptDescription, enDescription, frDescription and esDescription are each built by joining the result of Rm_GetString("SequentialScale", lang), a space and scheduleName, and then passing that joined string to string.Format as the format string. Since it is treated as a composite format, any "{" or "}" in the resource text or in a user-chosen schedule name is read as a placeholder. A lone brace or something like "{x}" throws FormatException. "{0}" is worse: it finds no argument and fails too. The description the code means to write is just label plus name, with no formatting wanted.

I'll pass a fixed "{0}" as the format and the joined text as its single argument, so the text is output verbatim. Dropping string.Format would also work. Keeping it changes the least while removing the risk. The call to addSystemAudit stays as it is. A test should use a schedule name with braces, such as "Shift {A}" or "{0}", and check that no exception occurs and that each description equals the label, a space and the exact name.